Add coverage for the path where an Ali2 sale is scanned but never paid and the cashier gives up from the wait dialog. Cancel only becomes available after about 30 seconds. Abandoning the wait must leave the order closed on the server, not left open where it could still be paid.

Today the Ali2 tests cover paid sales and refunds. Nothing checks what happens when the cashier abandons a pending sale. The wait dialog's cancel button stays disabled for the first 30 seconds, so the test has to wait past that point. It drives the till with Till.Xdo: scan the code into the "支付宝2.0 [" window, sleep 33 seconds, press "取消(&N)", give the close a few seconds, then escape the main window. For the client-side outcome, I assert that tradeflag is 0.

The real point is on the server side. I read out_trade_no from Ali2LastQueryOrder.ini. I then run an interface_type=3 query and expect trade_status to be TRADE_CLOSED. That confirms cancelling actually closed the order and did not merely dismiss the dialog. The sleep lengths are probably tight and may need tuning if the server is slow.